The portal settings form misbehaves in several ways. Portal versions with a two-digit part, such as 6.10, compare as lower than 6.9.2, so the required-version check goes wrong. When the connection check fails, the settings file is written with the proxy password not encrypted, unlike a normal save. A save that fails is only logged, so the form closes as if it worked. An address typed as "HTTP://…" or "Https://…" keeps its scheme. The form should compare versions correctly, always store the proxy password encrypted, stay open after a failed save, and strip the scheme whatever its case.

The version gate compares SyviRioApi._version against 692. Today _version is the version string with its dots removed, so "6.9.2" gives 692 but "6.10.0" gives 6100 and "6.10" gives 610. That last value falls below 692 even though 6.10 is newer than 6.9.2. The API side is moving to a fixed layout in which each of up to four parts takes two digits, with missing parts padded as zero. Under that layout 6.9.2 becomes 6090200, so the gate here has to use that value. The V3/V2 threshold in the API changes to match, and the test fixture resets _version to -1 so that no earlier value carries over between tests. Comparing the version strings part by part in this form would work too, but that would spread a second scheme across the code.

When the connection check fails, the code blanks DbApiKey and DbPwd and then serializes _oObpSetting directly with ObjectXMLSerializer. That skips whatever SaveObpSetting does to the proxy password. I'll route this path through SaveObpSetting so the file looks the same as one written by a normal save. A test should set up a proxy with authentication, fail the check, and assert that the saved ProxyPassword decrypts back to what was typed. With no proxy it should decrypt to an empty string.

Two catch blocks in the save code log the error and swallow it. I'll keep the logging and rethrow, so that a failed write reaches cmdValider_Click. I still need to check that cmdValider_Click catches the exception and keeps the form open rather than crashing.

Finally, the scheme test already lowercases both sides, but the Replace call that follows is case-sensitive, so mixed-case schemes survive. I'll do the replacement with an escaped, case-insensitive regex.